On the depot request form, saving with a warehouse code that does not exist in the depot table should be refused with "Belirtmiş Olduğunuz Depo Kodu Tabloda Bulunamadı ...". After that, the user should be able to pick a valid depot with the lookup button and carry on entering lines and saving normally.

The test currently fills the evrak number, picks depot D12A2 through the FrmListDepo lookup, and sets GridViewDepoTalep.FocusedRowHandle to 0 directly. Only then does it enter the stock code, quantity and line depot. It never checks what happens when the header depot code is invalid. I want it to first type an unknown code (YOK12A), press btnKaydet, and assert the exact warning text through SonMesaj(). Then the rest of the flow must still work once a valid depot is chosen. The form-side check probably needs adding or adjusting, and that still needs a look.

The refused save appears to leave the grid with no line focused. Forcing FocusedRowHandle would hide what a user actually faces, so I drive it as a user would. I find the DataGridView inside gv.GridControl and set its CurrentCell to row 0, in the column whose Tag is gv.FocusedColumn. The test then shows that clicking line 1 restores focus and that the line edits and later save behave as before.